The generic enum cache in the macro library has two problems. First, an enum with a value outside the Int32 range, such as a long- or uint-backed flag enum, cannot be cached at all, because building the value index throws. Second, Values, Names, Enums and OrderIndex return nothing useful when they are the first thing called for an enum, because the cache has not been filled yet. Callers should be able to use any of these accessors first, on any enum, and get the full set of names and values, in order, with correct indices.

The cache for an enum T is built by Init. Init fills nameArray and valueArray, records the min and max values, and builds enumValueDictionary, which maps each value's integer form to its position. Right now that key is an int produced by System.Convert.ToInt32. The existing comment already admits that a value outside Int32 range makes the conversion throw, so enums backed by long, or by uint with large values, fail during caching. Separately, the comment in Values says that Values, Names, Enums and OrderIndex do not call Init. If one of them is the first touch of an enum, it reads null arrays, and OrderIndex reads a null dictionary.

For the key type I am switching to long and converting with System.Convert.ToInt64. That covers every underlying type except ulong values above long.MaxValue, which ToInt64 would still reject. I am leaving that case aside for now. The other option would be keying on T itself, but the code notes that T cannot be used in arithmetic directly and goes through a cache for that reason, so a numeric key fits the existing design better. Duplicate values (two names sharing one value) still make Dictionary.Add throw, and I am keeping the comment that says so. Only the statement about Int32 range goes away. OrderIndex has to build its lookup key with the same Int64 conversion so that lookups hit.

Each of the four accessors gets an Init() call at its start. Values and Names are iterators, so their Init only runs when enumeration begins, which is still before the arrays are read. Enums calls Init before the Zip, which pairs names and values by position. I still need to check that Init returns early once the cache is populated, so these repeated calls cost nothing. Other members that read the cache, like NameOf, may have the same first-use gap and need a look.

The test should use a fresh enum whose first contact is Values(). It should include a negative member and members declared out of numeric order. It should check that Values and Names come back in the reflection order, that Enums pairs them up, that OrderIndex returns the right position and gives -1 for an undefined value, and that the min and max bounds are correct.